PostmanClient no longer builds: the socket-events type it passes to sockets.Open now names its callback parameters differently, so the named arguments in the connect path fail to resolve. The client should compile again and keep exactly its current open, text and close handling.

In the connect path, PostmanClient builds a CloudSocketEvents with the named arguments onOpen, onText and onClosed. Each one wraps its work in exec.Post and checks my == _gen, so callbacks from an older socket are ignored, or closed in the open case. The events type now takes OnOpen, OnText and OnClose, probably as positional record members. Other call sites across the project are being updated for similar renames (Stop's reset becomes revoke, LampOf's cardless becomes showStatus), so this is the same kind of fix.

I keep named arguments rather than switching to positional ones. That way a future reorder of the parameters cannot quietly swap the text and close handlers. I change only the names. The lambda bodies stay as they are: the generation checks, the greeting payload, and the close handler ignoring its two arguments. The assignment to _sock still follows the Open call, which the ordering comment depends on. A test should check that the open handler sends the greeting, that text reaches OnText, that close reaches OnClosed, and that a stale generation is still ignored.